Two helpers in the mini-game plugins are named like boolean queries but return nothing and act instead. `IsNeedChangeNameExecuter` in Plugin.MiniGame and `IsBorderContainerEmpty` in Plugin.BonusGame9 should be renamed so their names say what they do. This keeps readers from mistaking them for side-effect-free checks.

`IsNeedChangeNameExecuter` is a private void method. Going by its comment, when the current pick shows a zero icon outside the last round, it sends the player to the last round. It is called from `ProcessResponse` before `StartSelectedAnimation`. It is also called on the path that decrements `m_currRound`, rebuilds the round with `CreateRound`, makes it untouchable and replays the selection. An "Is…" name that returns nothing suggests a predicate whose result is ignored, which is misleading. I'll rename it to `ChangeNameExecuterIfNeeded`, a verb plus a condition, which fits the behavior. `IsBorderContainerEmpty` in BonusGame9 has the same problem: it acts when `m_borderContiner` is null, so it becomes `EnsureBorderContainer`.

I'm only renaming, not changing behavior or adding a bool return. Turning them into real predicates would push the action out to every caller. Both methods are private, so each rename only touches its own file. In the mini-game that means the definition and both call sites. In BonusGame9 it means the definition and the two switch branches that call it, case 2 and default. Call order stays the same. The existing behavior tests should still pass as they are, and a build confirms no caller still uses an old name.